The tech card panel's total-cards label doesn't update when cards are received. After buying or earning tech cards, the count shown stays out of date while the model's received count has already changed. The label should always show the current number, e.g. "Cards: 5" after five cards, so players can see what they own.

TechCardChangedHandler runs whenever a TechInfo changes. Today it only looks at Singleton<TechModel>.instance.techCardReceivedCount to reveal the grid once the first card arrives, by enabling vertical scrolling. It never touches totalCardsText, so the label keeps whatever it was given earlier. That is probably only set during setup, which would explain the stale count. Since the handler already fires on every card change, it is the natural place to refresh the label. Doing it there covers every path that changes the count without my hunting down each caller.

I'll rebuild the text the usual way: take the localized "TOTAL_CARDS" string and swap "[XXX]" for the count with GHTool.ReplaceStringInString. The update has to go before the count > 0 check, so it runs every time and not only when the grid is revealed. The doc comment should then say the handler refreshes the count. A test should buy five cards and check that TechPanel/totalCardsText reads "Cards: 5".